The exception-unwrapping loop in the logging code uses a loop-control variable named `flag`, which says nothing about its meaning. Readers have to trace the loop to see what it tracks. Give it a descriptive name so the loop's intent is clear, with behavior unchanged.

The loop strips skip-wrapper exceptions. Each pass walks `m_SkipExceptionTypes`. When the current exception has an `InnerException` and its type matches a skip type through `TypeHelpers.MatchType`, the code replaces it with its inner exception, sets the boolean and breaks, so the outer `while` starts over. The boolean answers one question: did this pass unwrap something? The name `flag` hides that. The nearby comment explains the restart, but the variable name should say it too. `unwrapped` reads naturally in both the `while` condition and the assignments.

This is a pure rename, so there are no edge cases to rethink. The null dereference the comment warns about and the stop at an exception with no inner exception both stay the same. Nothing outside this local variable changes. Existing tests that cover nested skip wrappers should still pass without edits. If no such test exists, a worthwhile one would check that a skip type nested inside another skip type unwraps down to the first non-skipped exception.